Several tests load the first map's saved game from the main menu by spelling out the same menu clicks, waits and dialog dismissal. The save/load test for Flint's death does the same. Any change to the load flow means editing every copy. I want that sequence written once and reused, with each test's behaviour unchanged.

The Flint test builds its script as Menu plus the Amethyst Mountain, Load, wait, OK and space steps, then waits 5 frames and clicks Close. The wolf, stranger and wildlife tests type the full sequence inline, starting with "frames 3" and Single Player. Menu probably expands to that same opening, but I still need to check it before swapping it out, or the script could change quietly. PlayerRun already holds shared prefixes such as NewGame and Flyby, so a load-save sequence belongs there too.

I end the shared part at "key space" and leave the frame wait to each caller, because they differ: 5 frames here and in the stranger test, 200 in the others. Folding a fixed wait into the constant would change timing for some tests. The sequence clicks Load without picking a file, so it assumes the data folder holds one save. Here that is Den.wolfquest, after the test overwrites it. The existing assertions, such as no "Exception" and the Pack Stats screen, should pass unchanged. That shows the refactor keeps behaviour the same.